When a player on mobile data loses the connection and gets it back, the no-internet overlay stays up. Try Again and the loading checks only treat a local-area network as online. Mobile data should count as online so carrier-network users can keep playing.

In TryAgainButtonClick, once the lobby has loaded, the overlay is hidden only when Application.internetReachability equals ReachableViaLocalAreaNetwork. ReachableViaCarrierDataNetwork falls through, so tapping Try Again on mobile data does nothing. The loading controller has the same equality check in its connection-check branches, so a start or slot load that went offline never recovers on mobile data either. The cause is treating "online" as "on Wi-Fi". Listing carrier data as a second accepted value would work, but the real question is whether the device is reachable at all. So I compare against NotReachable and accept anything else. In the loading branch where NotReachable has already been ruled out just above, the trailing condition can become a plain else.

The pre-lobby path, which hides the overlay for a retry, stays as it is. I also update the comment so it says LAN or mobile data. Tests should switch UnityHost.Reachability from NotReachable to ReachableViaCarrierDataNetwork in two cases: during an offline start, and during a slot load and in-slot. They should check that the overlay closes, the daily wheel or slot is reached, and Try Again hides the overlay.